Two `Liberacao` objects that are equal (same Id) can still hash differently. Hash-based sets and dictionaries then keep both as separate entries. Loading the same approval twice should give objects that collapse to one key, consistent with `Equals`.

Right now `Liberacao` overrides `Equals` to compare by Id, but `GetHashCode` still returns `base.GetHashCode()`. Its own doc comment admits the hash is reference-based. That breaks the Equals/GetHashCode contract: two instances of the same approval, returned by separate `ConsultaLiberacaoId` calls, land in different buckets. A `HashSet` or dictionary keeps both. The fix is to hash on `Id`, the same field `Equals` uses, and to update the summary comment to match. Hashing on more fields would risk disagreeing with `Equals` again. One side effect: the blank objects returned on failure all carry Id 0, so they will also collapse together. That fits how `Equals` already treats them.

In the `ConsultaLiberacaoId` test I keep the existing `Names` check on the approval for Id 4501 and load it a second time. The first load uses "ORACLE" and the second uses "SQLSERVER". I then assert that a `HashSet<object>` holding both results has a single element. This pins the hash behaviour through the real host call, not only on hand-built objects.